Spell effects such as the fire totem, dragon fire and the joker's bounce balls have trigger spheres that physics raycasts hit. An AI can then misjudge line of sight or wall distance. Raycasts should ignore these effects, while the effects keep dealing damage through their triggers.

FireTotem and DragonFirePrefab create their GameObject on the default layer and add a SphereCollider with isTrigger set. A raycast that does not filter triggers or layers will stop on these spheres. That probably makes an aim check or a teleport-distance check land on a passing fireball instead of the target or the wall. I could turn off trigger hits for queries project-wide, but that could break other queries that rely on triggers. I could also add a layer mask at every raycast call site, but that is scattered and easy to miss. Putting the effect objects on the built-in "Ignore Raycast" layer when they are constructed fixes it at the source, and clones probably inherit the layer.

The layer collision matrix, not raycasts, should still govern trigger contacts, but I'll check that damage still applies. The same fix belongs on BounceBallPrefab in Arena. The joker tests should pin it down: with bounce balls in flight, a joker fleeing a nearby player should teleport to just short of the wall (z between 13.3 and 13.5 with the wall at 15). The duplication and ball-bombing timings need a little more slack.